The BIMPro key definitions are written two ways across the ObroLix code and its tests. The hanger views code already uses keys like FpAttachmentId bare, while the attachment helpers, the hanger code, the document-building test helper and this test class spell out BIMPro.FpOwnerId, BIMPro.FpJobId and BIMPro.FpAttachmentId every time. That makes lines long and repetitive and makes the files inconsistent with one another. I want all of them to refer to the BIMPro keys the same short way, with no change in behaviour and the existing tests still passing.

Today this test class imports the BradeLia.Data.KeyDefs namespace and reaches every key through the BIMPro holder. It sets owner ids on three FabPro_Attachment instances with BIMPro.FpOwnerId.GUID. It checks that GetPotentiallyDepricatedFamilyParameter returns the shared parameter for the current family, a non-shared one for the old family, and null for FpJobId. It also writes "H1-1" through the FpAttachmentId parameter and reads it back. The views code already refers to FpAttachmentId.GUID with no qualifier, so the short form is clearly how the codebase wants these keys written.

The cleanest way to get there is to swap the namespace import for a static import of BradeLia.Data.KeyDefs.BIMPro and drop the BIMPro. prefix at each use. I am not adding local aliases or wrapper properties per file. They would add more names, and the static import is the form the views file already relies on. I do the same in the document-building test helper (the #OWNER# and #ATTACHMENT# replacements), in the family helper that groups attachments by owner, and in the hanger code that looks up attachment ids through the element data pool with a fallback to the raw parameter. That way no file keeps the old spelling.

The main risk is name collisions. A static import pulls every static member of BIMPro into scope, so a local or type named FpOwnerId, FpJobId or FpAttachmentId would either shadow the key or become ambiguous. That needs a look in each file before I commit to it. I also need to make sure nothing else in these files still uses a type from BradeLia.Data.KeyDefs other than BIMPro. Dropping the plain namespace import would break such a reference.

This test class also needs BradeLia.Revit.ElementDistillation brought in. Some part of the file probably uses a type or extension from there, and it should be imported explicitly rather than relied on indirectly. I will confirm what actually needs it. The string SetParameterValue call on the attachment parameter has to resolve to the Parameter extension in ObroLix.HELPERS.Creation. If ElementDistillation exposes a similarly named extension, the call could become ambiguous, so I will check that it still binds to the intended overload.

The behaviour is meant to stay the same, so the existing assertions are what should pin it down. The owner-id grouping should still find the attachments on each pipe. The potentially deprecated lookup should still return the shared GUID for the current family, a non-shared parameter for the old one, and null for the job id. Writing "H1-1" and reading it back by name should still round-trip. If these pass unchanged, the new spelling refers to the same keys.